When the user picks the automatic defragmentation strategy and selects several drives, the first drive's task still carries AUTOMATIC rather than a concrete strategy. Every later drive gets the strategy chosen for the first drive, not its own. Each drive should be defragmented with the best strategy for that drive.

Right now the loop over selectedDrives builds the DefragTask from selectedAlgorithm first. Only after that does it replace AUTOMATIC with DefragCoreInterface.GetBestDefragStrategy(drive). The replacement also writes back into selectedAlgorithm, so this goes wrong in two ways. The task for the first drive is created with AUTOMATIC, which probably isn't a strategy the core can run directly. Once selectedAlgorithm has been overwritten, the AUTOMATIC check never succeeds again, so every later drive quietly inherits the first drive's best strategy.

I'll resolve the strategy into a local variable inside the loop and do it before the task is built. That way selectedAlgorithm keeps the user's choice for the whole loop. I want to leave it untouched in case the code after the loop, such as the system-file and registry step, reads it. An explicit non-automatic choice still passes straight through. A test should select two drives whose best strategies differ, use AUTOMATIC, and check that each task gets its own concrete strategy.